When a request asks for a report that does not exist, the error page the servlets send echoes request values such as the format and the report's name. Those values should appear as plain text, never as markup, and a test should keep that behaviour fixed.

The servlets build the error page with `cytanor.report.util.RuntimeUtilities.getErrorData`. It takes the exception and the request's `java.util.Properties` and returns bytes. The page puts the format into a table cell and includes the stack trace, whose message carries the report's path. I intend to pin this down at that method rather than go through a whole servlet request. It is exactly what the servlets send, and calling it directly keeps the test small. I start the engine first with `RenderDataCache.createEmptyEngine("java")`, as a real request would, because the method probably depends on the reporting server being up. Only the test changes, so the escaping should already be in place. This test guards it.

For the inputs I pick values containing `&` and `<`: a format of "x<y & z" and a report of "file:/no&such.rpt", with a `FileNotFoundException` naming that path. The test checks three things. The format shows up escaped inside its `<td>`. The exception line reads "/no&amp;such.rpt". No raw "&such" remains anywhere, which also covers every other place the report name might be echoed.